The V521 communication sequences (photo writing, certificate writing through program keys, and the auth device setting mapping) no longer build against the current data object definitions. They refer to edit flag and auth data type enum members by names the enums no longer have. Every place that reads a photo or certificate edit flag, or that maps a device auth data type to an auth method, should use the current member names. The behaviour must stay the same: new and changed entries are still processed, biometric devices still map to "BiometricAuth", and every card type maps to "CardAuth".

In this namespace, the photo writer runs a Select Case on sendConfig.SendConfiguration.AddressInfo.PhotoEditFlag and handles the add and update cases by reading PhotoData. The certificate writer reads EditFlag from the program key itself and checks for the same two states before it reads CertificationData. Further down, a Select Case on DeviceType sets DeviceAuthMethod. Biometric gives "BiometricAuth". A long run of combined card names such as MifareAndPrivilege, FelicaAndMifare and IClassAndMifare each give "CardAuth", and Case Else leaves the method unset.

The cause is that these references now point at members the enums no longer define. CEnumDefine.EEditFlag names the two states Appended and Modified. CAuthDeviceSetting.AuthDataTypeEnum now names individual card technologies: Felica, Mifare, Hid, MifarePid, LegicPid, Ssfc, FcfGeneral, FcfCampus, HidIClass, FelicaPrivate and ExtraCardType. Biometric is still there. The sibling utility files are being moved onto the same vocabulary, with Finger becoming Felica and Card becoming FelicaPrivate, and CUserAuthData's Biometrics and MifareIso14443a becoming Biometric and Mifare. So this file has to follow the same naming, or the project will not compile.

I am updating the references, not adding aliases or going back to the old names in the enum. The other files already commit to the new names, and keeping two sets of spellings would leave it unclear which one is canonical. For the edit flags the mapping is direct: Add becomes Appended and Update becomes Modified, and the branch bodies do not change. For the auth method Select, the old combined names do not line up one to one with the new single-technology names. I list the eleven current card members, each setting "CardAuth", alongside Biometric. I keep one Case per member rather than merging them into one comma-separated Case, so the block matches its current layout and stays easy to check member by member. Collapsing the card members into Case Else is not possible, because Case Else has to keep leaving DeviceAuthMethod unset for None and anything else not listed.

Edge cases: a device whose type is None, or any member not listed, must still fall through to Case Else without assigning a value. That is the only path where the result depends on which members are listed. I still need to check that ExtraCardType really is a card type and belongs with "CardAuth". I also need to check whether the enum defines any other card member that should be listed here. If one is missing, those devices would quietly get no auth method. The comment noting that the certificate flag comes from the program key, not from the address info, stays true.

Other places need to change with this. The restore write sequence has to implement IComExecutable.LastErrorInfo and LastSdkErrorInfo under their current names. Its UserAuth types need the DataObjectV521 qualifier. The auth utility Selects need the same renames, including the Ssfc check that decides how DiscriminationCodeList is written. I should also search the rest of the project for the old EEditFlag and AuthDataTypeEnum names.

A test should confirm three things. Photo and certificate entries flagged Appended or Modified are processed, and entries with other flags are skipped. Every card member of AuthDataTypeEnum gives "CardAuth" and Biometric gives "BiometricAuth". None leaves DeviceAuthMethod unchanged. Looping over all enum values and comparing each against the expected method would catch any member this Select leaves out.